In the text data access layer, database errors are swallowed. Each affected method writes the exception message to the debug output and then returns whatever it had built so far. That is a half-filled TextChain or TextData, an unchanged value, or an empty list from GetTextDataList. When a TextChain entry fails to save, its id stays 0 or keeps its old value, and TextChainToDB carries on with the next entry. Callers cannot tell a failure from a success. Errors should reach the caller instead of producing silent partial results.

Every database call in this class, whether a read into a TextChain or TextData, the list query in GetTextDataList, or the ExecuteScalar insert of a text chain entry, sits in a try/catch. The catch only does Debug.Write(ex.Message) and then falls through to the return. The result is that a connection or SQL failure looks exactly like an empty or partial result. GetTextDataList even starts from an empty list, so a failed query returns an empty list. That reads as "no rows" and is different from the other list methods, which return null. The insert case is the worst. The entry's TextChainEntryId is never assigned, so it stays 0 for a new entry, and TextChainToDB goes on saving the rest of the chain as if nothing had gone wrong.

I'll keep the Debug.Write in each of these catches and add a bare `throw;`. That preserves the stack trace and the existing diagnostic output. I don't want to invent sentinel returns or wrap the exceptions: callers should see the real provider exception. The comments in GetTextDataList and after the ExecuteScalar call describe the old swallowing behaviour, so they need rewording to say the error is rethrown. The remark about other list methods returning null should probably be checked, since those catches aren't part of this change.

Callers of these methods now receive exceptions they never got before. They still need a look to see whether anything relied on an empty list or a zero id as a failure signal. Tests should make the context throw and then assert two things: each method propagates the same exception type, and TextChainToDB stops at the failing entry instead of continuing.